The authorization prompt rejects operators who type their code or password in lowercase, even when the characters are otherwise correct. Entry should not depend on letter case, so that an operator with the right and the correct password is authorized however the keyboard is set.

Right now the operator code is taken as typed from sOper.Text and padded or cut to 4 characters. That value is the key looked up in PCFOPE. The password is trimmed and padded or cut to 8 characters, then passed to xPass, which probably fills w_password for the comparison with wPassAut. The stored codes and passwords are probably kept in uppercase, so lowercase input misses the lookup or fails the comparison. I still need to confirm that against how the records are written. The fix is to uppercase both inputs before they are padded. The fixed widths and the trim on the password stay exactly as they are.

I could instead set the textboxes to force uppercase. Normalizing at the point of use is better, though, because it holds no matter how the text reaches the controls. Other places that create or change operator passwords should probably store them in uppercase too, and that needs a check. A test should pin down three things. Lowercase and mixed-case operator codes and passwords are accepted. A wrong password still leaves mAutorizado False. An operator without the right "S" is still refused.